The pole properties dialog (DirekProperty) reaches some of its controls through Get-prefixed accessors: the cable section label and power box, the transformer voltage, type, Uk, Ur and Pk fields, diversity and manufacturing year. Other controls are used directly by name. This mix makes the save code harder to read and search, because one control can appear under two names. I want the save logic to refer to these controls directly by name, like the rest of the form, with behaviour unchanged. The other forms that use the same pattern should be cleaned up in the same way.

The save branch of DirekProperty checks and copies several control values into classplanlama and secilenSembolProp. When DirekTypeGroup is taller than 70, it checks the cable section label against Bx and rejects a power value of zero or less. It stores the label's Tag as KofreKesit and converts the power text into cable_length. It then copies the transformer voltages, type, Uk, Ur and Pk. It fills in defaults for the diversity and manufacturing year fields before converting them with CDbl and CInt. Every one of these reads goes through a Get-prefixed name such as GetKofreTextGuc, GetComboTrafoGerilim or GetComboimalyili. The neighbouring controls, ConnectedLoadTextBox, PowerFactorTextBox, ConnectionGroupCombo and TrafoWindingTypeCombo, are used directly.

Nothing is broken at runtime. The problem is readability. The same control is reached under two names across the partial classes, so a whole-word search for ComboTrafoGerilim misses its uses through GetComboTrafoGerilim. A reader also has to check each wrapper to see whether it does anything beyond returning the control. The other partial files of DirekProperty, and PlanlamaMetraj as well, use the same Get pattern for GroupMuf, CheckMuf, ComboBoxBuzYukuBolge, LabelSK, TabSalt, ToolStripStatusLabel1, ButtonEkle and others. This cleanup belongs to a wider pass over those files.

I will switch each Get reference to the control's own name and change nothing else. The Kofre validation order stays the same, and so do the implicit string-to-number conversions after the FB/Fe replacement, the reset of ComboTrafoGerilim2 to aMI, and the Try block that swallows conversion failures. I will leave accessors like TrafoPowerCombo, which have no Get prefix, alone. They are a separate style question and mixing them in would widen the change.

The main risk is that a wrapper does more than return its field, for example creating the control lazily or looking it up by name. Swapping in the field would then change behaviour or give Nothing. Before I swap each name, I need to check that its wrapper returns exactly the designer field. VB is case-insensitive, so differences like GetLabelSk versus LabelSK or GetComboimalyili versus Comboimalyili resolve fine. I still want the new references to match the declared casing. Assignments matter as well as reads: the diversity and year defaults and the ComboTrafoGerilim2 reset write to the control's Text, so the field must be the same instance the dialog shows.

The other partial classes of DirekProperty and PlanlamaMetraj need the same treatment in the same pass, so no file still uses the old names. Once no callers remain, the Get wrappers can probably be deleted. I will search the whole project first, since another form or module may still call them.

A test should show that saving gives the same stored values as before. It should cover the Kofre messages for a Bx section and for a zero or negative power when the group height is above 70. It should check that KofreKesit is taken from the label's Tag. It should check that an empty or FE diversity becomes the nI default in both the control and TrafoDiversite, and that an empty year becomes the aja default. It should also confirm that, in the Try branch, a failing conversion still leaves the earlier fields updated and lets the save continue.